Field dimensions are hard-coded as bare numbers throughout GameFieldObject: 7 for the column count, 9 for the full row count and 8 for rows below the top. These checks must stay in step with the fieldBlocks array and the background mesh size. Scattered literals make that easy to break. I want every bounds and size check to use one shared definition of the field's width and heights.

Right now IsRange rejects px outside 0..6 and py outside bottom up to 9 + topRowCut. The trace check in the selection code accepts y only below 8, so the top row can never be traced. BreakGem_CheckItem returns early for x outside 0..6 or y outside 0..8. Another part of the class repeats the same 7/8 test for trap lookup. CreateMesh is called with 7 and 9, and a comment says those must match fieldBlocks. Each literal is one more spot that can drift if the grid size changes. I'll replace them with global.FIELD_W, global.FIELD_H2 for the full height, and global.FIELD_H1 for the height without the top row. Using the global constants keeps the bounds checks and the mesh building tied to one value instead of several copies. I'm keeping H1 and H2 separate because the "excludes top row" meaning is real and intentional. It should not be written as FIELD_H2 - 1 inline. The gauge loop's 18 becomes a named constant in the same pass.

Behaviour must not change. FIELD_W still needs to equal 7, FIELD_H2 9 and FIELD_H1 8, and I still need to confirm those values where global defines them. A test should hit the edge cells: x=6 and x=7, y=7 and y=8 for tracing, and y=8 and y=9 for IsRange with topRowCut at 0. The accept/reject results should be identical before and after.